The scout report panel never changes the "unscouted resources" indicator. It keeps showing for provinces whose resources are already scouted, or stays hidden for ones that are not. The indicator should appear exactly when a province's resources have not been scouted, so players can tell which provinces still need scouting.

In the method that fills the scout report for a province, the branch on provinceData.resourcesScouted drives the resource icons. When the flag is set, each icon such as grassLand is turned on or off from the province's data (hasGreenland and the others). When it is clear, the else branch hides grassLand, forests, waterBodies and the rest. The comment there says outright that unscoutedResources is not toggled. So that icon keeps whatever state it had before, which is probably the prefab default or the last province viewed. The panel seems to be reused across provinces, so the state carries over from one to the next.

The fix is to set unscoutedResources explicitly in both branches: off at the top of the scouted branch, on in the else branch, and the stale comment gets rewritten. I could instead assign it once before the if, from the negated flag. But setting it inside each branch matches how the other icons are handled.

A test should open a scouted province after an unscouted one, and the reverse, and check that the indicator matches the flag each time.